Across the UI code, prefab instances are created with redundant casts to GameObject, either with `as GameObject` or with a C-style cast. Instantiating a GameObject prefab already returns a GameObject, so these casts only add noise. Clean them up consistently without changing behaviour.

In `showMessageMenu` and `showDemoMessageMenu` here, `Instantiate(messageMenuPrefab) as GameObject` and `Instantiate(messageMenuDemoPrefab) as GameObject` produce the new menu object. The same pattern shows up elsewhere, sometimes as `(GameObject)Instantiate(...)`. These fields are probably typed as GameObject, so the generic `Instantiate<T>` overload is chosen and already returns GameObject. That makes the cast a no-op. Worse, `as` would quietly give null if the type ever differed, which hides mistakes. Dropping the cast lets the compiler check the type. I don't want to change the fields' declared types or add a wrapper helper, because that is a larger change than this cleanup needs.

The risk is a field typed as `Object`. In that case removing the cast would not compile, which is a good loud failure and not a silent change. So I should confirm each prefab field is a GameObject. I should also apply the same cleanup in MainMenuBehaviour, the leaderboard states and LevelButtonBehavoiur. Nothing new needs tests. It is enough to build, then open the message, demo and leaderboard menus and confirm they still appear and animate.